When the initial power contract check fails for a DP Alt Mode iteration, the test case records nothing for that iteration, so the failure disappears from the report. The failed contract check should show up in the results. Separately, reading the Load Assertion message after a PD Ready message can crash if that message is the last one in the list. It should just be treated as absent.

Today, when `Initial_UUT_PDC_Check` returns false, `isPowerNegDone` is false and the whole `if` block is skipped. `objChkPD3Mode` is never added to `objTstResult`, and the comment says so on purpose: no result at all for the iteration. That hides the very failure a user needs to see. I'll add an else branch that attaches `objChkInitialUUTPDC` to `objChkPD3Mode` via `ObjValHelp.AddTestResult` and then adds `objChkPD3Mode` to the test result, the same way the success path finishes. I'll update the comment to match. Adding only the contract check keeps the result honest. The later checks never ran, so they shouldn't appear as passed or failed.

The second problem is in the Load Assertion lookup. `actualIndex` is `readyPdMsg.ActualGlobalIndex + 1`, and it indexes `msgList` directly. If the PD Ready message is the last entry, that index is out of range and the iteration throws. The code already handles `loadAssertionMsg` being null, so a bounds check that yields null fits the existing "not found" path better than a try/catch. I'm not adding a separate check for a negative index, since the index is one past a real message's index. Tests should cover two cases. First, a failed initial contract should produce exactly one PD mode entry containing the contract check. Second, a capture ending on PD Ready should take the missing-Load-Assertion path without an exception.